In the alliance mail view, pressing the translate button with no cached translation marks the message as showing its translation right away, before any translated text exists. The flag should turn true only when the translated text arrives, so that the state and the displayed text stay in step.

In BtnTransCallBack the code flips systemInfoData.isShowTranslated before anything else. When messageTranslated is empty, it then starts a translate request, and only the response sets _LabContent.text to the translation. Between the press and the response, the flag says the translation is showing while the label still has the original text. Anything reading the flag in that window sees a mismatch, and so does the next press.

The smallest fix is to keep the flip for the cached path and, inside the uncached branch, force the flag back to false. Then it is set to true in the response callback right where the label text is assigned. I would rather not restructure the toggle or add request deduplication here. The existing comment notes that repeated presses each start a new request, and that behaviour stays. With the flag kept false until a response arrives, each such response still sets both text and flag to the translated state.

A test should check that the flag is false after a first press while the request is pending. It should turn true only together with the label text, and the cached toggle should still work both ways.